Activity-result request codes such as 994, 995 and 997 are magic numbers scattered across controls and activities. Each launch and its matching RequestCodes list must agree by hand, and comments warn about it. Give every request code one shared, named definition so that senders and receivers can't drift apart or collide.

In this auto-suggest lookup control, the launch passes the literal 994 to StartActivityForResult, and the RequestCodes iterator yields 994 separately. Comments beside each one say they must stay equal, or the host won't route the result back. Other controls do the same with different literals: the tree lookup uses 997, the checklist drillthrough 995, and attachments 996, 998 and 999. A typo or a reused number only shows up at runtime, as a lost or misrouted result.

I'll point both places in this file at a shared constant in the Controls.Form namespace, ActivityResultRequestCodes.AutoSuggestLookupRequest, with the same value of 994. The other senders and handlers move to sibling members, and the permission codes get their own RequestPermissionsResultCodes group. These members probably need to be const, because the attachment handler switches on them in case labels. Its stale numeric comments still need a look. A test should check that each code keeps its old value and that all codes are distinct.